On a fresh install, the workflow a user picks from the menu is not remembered: the next start does not find the choice, because the per-version settings folder it belongs in does not exist yet. The pick should be saved and read back on the next start, even on the very first write.

The write path for the selected workflow sits behind QualUtilities.WriteSelectedAppConfigWorflowListName. It opens a StreamWriter on the path from GetQualWorkflowConfigurationPathFilename, but nothing creates the per-version folder first. On a machine that has never saved a choice, that write probably throws inside the try and the choice is lost. I'll create the directory from Path.GetDirectoryName of the target just before writing. This costs nothing when the folder already exists, so it is simpler than checking for the folder first or creating it at install time. The existing comment about the StreamWriter replacing the whole file stays as it is.

The startup test already loads the configuration in a separate AppDomain through StartupConfigReader. I'll extend it there. It takes the first entry of WorkflowConfig().WorkflowItems and writes its AppConfigMethodExplorerSectionKey. Then it checks that ReadSelectedAppConfigWorflowListName returns that item's AppConfigWorkflowConfigKey. That pins down the mapping from the menu key to the config key as well as the round trip. The test then deletes the file so later runs still begin from a missing-file state.